The code that launches the AI client processes is misleading. The variable holding the AIClient.exe path is called `server`. The comment says that when not single, an AI runs only for a specified empire, but in fact every empire gets its own process. I want this code to read clearly, so the next person doesn't misjudge how AI processes are spawned. Its behaviour must stay exactly the same.

Today, `CreateAIProcesses(bool single)` finds the directory of the executing assembly and combines it with "AIClient.exe". It stores that path in a variable named `server`, which is wrong, since it is the AI client. When `single` is true, it starts one process with the arguments "localhost", the port and a comma-joined list of all empire names. Otherwise it loops over `Game.Universe.Empires` and starts one process per empire, passing that empire's name. The leading comment says the opposite: it claims the non-single case creates AI only for a specified empire. The names `ret`, `retIx` and `cur` add nothing. So the fix is a rename and a corrected comment, not a logic change. I rename the parameter to `singleProcess`, use `directory` and `aiClient` for the paths, and `processes` and `index` for the array and its counter. I also collapse the two-step directory computation into one expression.

I also drop the `Program.` qualifier on `Port`. This method probably lives inside `Program`, so the unqualified name resolves to the same member, but I should confirm no local or nearer member named `Port` shadows it. I should also check whether any caller passes the flag as a named argument `single:`, because renaming the parameter would break that. A test should pin down that the FileName and the argument strings are identical in both modes: one process with comma-separated names, or one process per empire with its own name.